Several things go wrong when the daemon runs on Linux or with custom paths. When the PunkBuster folder is moved with +pbpath, screenshots are still looked for under the server's own pb folder, so requesting and listing them fails. Custom server commands saved with Unix line endings run as one long line. The startup profile can fail to load when it should load. A map list that asks for coop or Titan mode without permission leaves the file open after the error. Each of these should behave the same as a default Windows setup.

PBScreenshotFolder always builds its path from BF2ServerFolder plus pb/svss. When the admin points PunkBuster somewhere else on the command line, the alternate folder is known, but screenshot requests and listings still use the old path. I'll use AltPBFolder whenever it is not empty and append svss to it. I'll trim a trailing directory separator first, so "alt/pb" and "alt/pb/" give the same result. The empty case keeps the current path unchanged.

For custom commands, the current code strips every "\n" and then splits on '\r'. That works for CRLF text. But text with only LF newlines has no separators left after the strip, so all the commands run together as one line. I'll turn CRLF into CR and then split on both '\r' and '\n'. That handles Windows, Unix and old Mac endings without producing extra blank entries from CRLF. The loop may still see empty strings from blank lines, and I should check that it ignores them.

Startup profile loading calls ReadXml on a filename into a fresh DataSet. I'll go through Util.Profile.GetProfile for both the startup profile and the "default" fallback. That way loading follows the same rules as the rest of the profile code, and a profile saved from the running settings loads the same way. This matters more now that the admin side resets the startup profile to "default" when that profile is deleted.

The coop and Titan permission checks throw an ApplicationException while fs is still open. The stream leaks, and the file can stay locked for the next attempt. I'll close fs before each throw. A try/finally would be tidier, but that would mean restructuring the whole write block.

Tests should cover these cases:
- A daemon started with +pbpath returns a screenshot name and then lists exactly that one screenshot.
- LF-only custom commands run as separate commands.
- A saved profile marked load-on-start comes back after a restart.